The scan list control still uses the designer's default member names for several of its parts: a tooltip, a splitter, two list-view column headers and the panel that holds the channel selector. Names like ToolTip1, Splitter1, ColumnHeader1, ColumnHeader2 and panel1 say nothing about what each part is for. That makes the layout code hard to read and easy to get wrong when someone edits it. Please give these members names that describe their role. The control must look and behave exactly as it does now: same layout, column captions and widths, docking and tab order.

The control's InitializeComponent builds a tab page with a left panel holding treeScan, a splitter, and a right panel holding the list view lsvScan. lsvScan has two columns captioned "Beschreibung" and "Wert", with widths 171 and 284. Above the tabs sits a panel docked to the top with cmbChannel and lblChannel inside it, sized 619 by 32. The fields behind these are still called ToolTip1, Splitter1, ColumnHeader1, ColumnHeader2 and panel1. Other members already have meaningful names, such as panelLeft, pnlRight, panelBottom, lblChannel and treeScan, so these five stand out.

The problem is only readability. "panel1" hides the fact that this panel is the channel bar, and the two column headers cannot be told apart without reading their Text assignments. I want to rename them to ToolTip, splitter, colDescription, colValue and panelChannel. The col prefix says they are columns and the suffix matches the captions. panelChannel follows the existing panelLeft and panelBottom pattern, and splitter is lower-case like the other private and internal fields. Label1 and the rest I leave alone so the change stays narrow.

I could simply rename the fields and leave the designer's Name strings as "Splitter1" and "panel1". But then the runtime Name would disagree with the field, which is confusing and would make the designer rename things again on its next save. So I update the Name assignments to "splitter" and "panelChannel", and the designer comment banners to match. Every other property keeps its current value: Location, Size, TabIndex, TabStop, Dock, the column Text and Width, and the order of the Controls.Add calls on tabDataPage1 and on the control itself. Docking depends on that add order, so it must stay the same.

The edge cases come from visibility and naming. ToolTip1 is a public field, so renaming it to ToolTip could break code outside this class that refers to it. I need to search the solution for ToolTip1, and for any code that looks up "panel1" or "Splitter1" by string, for example through Controls.Find or the indexer. Inside the class, any SetToolTip calls or column-width tweaks in the hand-written part need the same renames. Naming the field ToolTip, the same as its type, compiles under C#'s rule that a member may share its type's name, and the declaration uses the fully qualified type anyway. Still, any unqualified use of ToolTip as a type inside the class deserves a quick look. A resource file for the control may also hold metadata keyed by the old field names, such as the tooltip's tray location, and should probably be updated so the designer does not complain.

Beyond this class, the colleagues that might need edits are callers of the public or internal members and any resources tied to the old names. Everything inside InitializeComponent changes together: construction, SuspendLayout and ResumeLayout on the channel panel, adding the splitter to tabDataPage1, the column AddRange, and adding the channel panel to the control.

To verify, the project must build cleanly with no leftover references to the old names. The control should open in the designer without errors. A test that constructs ctrlScanList should confirm that lsvScan has two columns with captions "Beschreibung" and "Wert" and widths 171 and 284. It should also confirm that the top-docked panel is named "panelChannel", contains cmbChannel and lblChannel, and keeps its 619 by 32 size. Finally, the splitter named "splitter" should still sit between panelLeft and pnlRight at x = 148.